The menu tests lack any end-to-end check that starting the game works. A new game should load the Desert scene, drain health under the sun, restore it at the oasis and set checkpoint 1, which is saved. Separately, the restarter test finds its object by the "Untagged" tag, which is fragile and could pick up the wrong object.

Right now RestarterReloadsTheSceneForThePlayerOnly registers a "Desert" builder that adds a Restarter, loads the level, steps twice, and then looks the object up with GameObject.FindGameObjectWithTag("Untagged"). Almost everything is untagged. As soon as the scene holds more than one object, that lookup can return something other than the restarter. The trigger messages would then go to the wrong object and the build count would mean nothing. I'll capture the restarter's gameObject inside the registered builder instead, so the reference is exact. The first Rock trigger must still leave builds at 1, and the Player trigger must bring it to 2.

I'm also adding a test that calls Program.Main and checks the Log for the Desert load after 3 s, health 5360 after 5 s in the sun, health 5400 and "Checkpoint: 1" after the oasis, and "checkpoint":1 in the file at SavePath. I normalize "\r" so the multi-line assertion passes on any platform. The file probably needs a System.IO import for File.ReadAllText, and that still needs checking.